The 表示条件の変更 item in the main window's menu does nothing when clicked. It should open the display-conditions dialog of whichever view is active: the numeric conditions for a numeric view, the graph conditions for a graph. With no view open it should stay quiet.

The jump choosers also need to cope with a document that has no marks or recordings. They should open empty, raise no error, and leave the view where it was on OK.

I also want tests for these, for printing, and for dialog settings carrying over to the next dialog.

Right now graCondSMenuI is created in the designer with a name, size and text, but no Click handler is attached, so the menu item is dead. The parent already has a pattern for commands that depend on the view type. toolB1PrintBut_Click sets main_sffg[116] to 16 for one-page printing, and the active child probably picks up that flag when it next paints. I'll follow the same pattern. A new graCondSMenuI_Click sets main_sffg[116] to 3 and invalidates ActiveMdiChild, and does this only when there is an active child.

The parent could instead check the child's type and build DisNumSCon or DisNGRSCon itself. I'd rather not, because each view already knows how to open and apply its own conditions dialog. That is probably what the flag value 3 already triggers from elsewhere. Going through the flag keeps one path per view and avoids duplicating the code that copies settings back. The test should therefore check that the flag returns to 0 after the graph's dialog is cancelled, so a stale 3 can't reopen the dialog on a later repaint.

Jumping on an empty chooser needs guards in two places. In the parent's jump routine, OK with GetmatjapDat(-1) == 0 currently goes straight to GetDoc_AryLon13 with whatever GetmatjapDat(0) returns. For an empty list that is probably negative, so I'll also require GetmatjapDat(0) >= 0. In the mark-jump dialog, the comment read/write path writes with imtjp_itmn or matjaplistB1.SelectedIndex as the index and reads with SelectedIndex. With an empty list those are negative. I'll skip the writes when the index is below zero, and treat the read as null so the existing branch clears both boxes. A separate test in the jump tests covers this. It clears doc_arrayl1 through doc_arrayl4, runs both graMarkJMenuI and graMuJReJMenuI, and expects an empty list, an empty text box, start 0, no messages, and doc_arrayl4 still empty.

For the main-menu test, I click graCondSMenuI first with no document or view open; nothing should happen. Then I open a two-file document and a numeric view. I answer DisNumSCon by setting disnumcomB3 to index 2 and pressing OK, and assert that the view's m_viewTimB becomes 2. Then I open the "100" graph and answer DisNGRSCon with Cancel. I record that it was asked, and check main_sffg[116] is 0 again.

Printing has no coverage yet, and it's easy to break silently. The test counts completed jobs with lpstat before and after, because the test environment probably routes printing through stubs/printer.sh. It prints the numeric view from its menuFPrit item and the graph from toolB1PrintBut. The numeric view is two pages, with 60 points at 50 rows a page. The print dialog is a form whose type name is DialogForm, and I answer it through its owner's accept_button; that is probably the framework's own dialog. I'll wait up to 20000 ms for the count to rise by exactly 2. Then I assert there are no messages, refresh both views, and check that row 1 of the numeric view still reads correctly, so printing doesn't disturb drawing.

Last, I want a test that settings carry over to the next dialog. On a 300-point document, the numeric dialog should show both disnumchek1 and disnumchek2 checked: データ数 comes from the registry and 時間 is checked. In the jump dialog, choosing index 5 in matjapcomB1 and pressing OK should bring index 5 back the next time the dialog opens.